When spawn settings are turned into spawn parameters, the wave delay and the between-spawn delay are forced through a float conversion before being halved. The delays should be halved in their own numeric type, keeping the current halving behaviour, without that extra conversion.

Today the method building a SpawnParams looks up EntitySettings through SettingsStorage by spawnEntitySettings.EntityName and copies CheckDead, Count, Swarm and AdditionalModifiers from spawnEntitySettings. It casts DelayWave and DelayBetween to float and divides each by 2. Count and Swarm need their int casts, but the float casts on the delays are probably redundant or narrowing. That depends on the declared types of DelayWave and DelayBetween on the settings object and on SpawnParams, which I still need to check. If the settings fields are double, the cast loses precision. If they are already float, the cast is just noise. I'll drop the casts and let the division use the source type.

The edge case that matters is an integer type. If either settings field is an int, dropping the cast turns the halving into integer division. An odd delay like 3 would then become 1 instead of 1.5. So before removing the casts I must confirm both fields are floating-point. A test should pin that an odd or fractional delay still comes out as exactly half.